When the data source is a YapNET, Sm_Eth or PelroRo file, the online-status refresh still tries to connect to every device listed in the file. Each unreachable device adds an "Urządzenie OffLine" warning to the application log and slows the refresh. The result is then thrown away, because these file device classes have no OnLine state to receive it, and their OnLine is handled elsewhere. For these three file formats the refresh should make no connection attempts and write no log entries, while the other data source keeps working as it does now.

The status method first handles one kind of data source and returns early. After that it has three more branches, for IYapNET_File, IYapSmEth_File and IYapPelroRo_File. Each one walks DeviceList and works out a model and interface. For Sm_Eth and PelroRo it does this through ModelWagi and InterfejsWagi, and ModelWagi builds a DeviceFactory and falls back to "SM500". Each branch then calls CzyOnLine with the device's address and, except for PelroRo, which passes empty strings, its ports. CzyOnLine opens a real connection, and when that fails it writes a Warning to the log through LogController and returns false. The bool goes to UstawOnLine, which looks by reflection for a writable bool property named OnLine and sets it only if one exists.

For these file device types that property is not there. The file-side device classes keep no OnLine state, and the OnLine flag is probably set by YapDeviceController instead. So the reflection step quietly does nothing. The only real effects of these branches are the network probes and the log warnings, and both are unwanted. They cost time for each unreachable device and leave misleading "OffLine" entries in the log.

One option is to add an OnLine property to the file device classes so the reflection has something to write. That would create a second copy of the status next to the one the controller already keeps, and the two could drift apart. Another option is to keep the probes and only skip the logging, but that still pays for the connections to get nothing useful. I will delete the three branches and the helpers that only they use: ModelWagi, InterfejsWagi and UstawOnLine. In their place I leave a short comment saying why these formats are not probed here. I keep CzyOnLine, since the first branch probably still calls it, but I will confirm that before building. I will also search for any other callers of ModelWagi and InterfejsWagi. ModelWagi has an odd check, IndexOf > 0, which ignores a match at position 0, but it disappears with the helper, so I will not try to keep or fix it.

Once nothing follows the first branch, its trailing return is dead code and I drop it. Control now falls through to the end of the method in every case, which behaves the same. For the three file types the method becomes a no-op, and for any other data source it already did nothing after the first branch.

A test should load a YapNET, an Sm_Eth and a PelroRo file whose devices point at addresses that cannot be reached. It should check that the refresh makes no connection attempts and adds no "Urządzenie OffLine" entries to the log. A second case should check that the first data source kind is still probed and updated as before.